The Overlord test that checks a refused challenge, made once the day's plays are used up, still expects the old popup text "No Lord of Masters challenges are left today." The game now shows "No more entries are left for today." The test should expect the current wording so it checks the refusal again.

In OverlordTests the player's OverlordPlays is set to OverlordPlaysADay. The test then clicks Ysolde's ChallengeBtn and waits with GameSession.Until for a PopupControl whose Message matches a fixed string. That string is the old "No Lord of Masters challenges are left today." Since the user-facing text now reads "No more entries are left for today.", the wait never finds a match, and the test fails with "the challenge was not refused" even when the refusal itself works. The PvP tests are getting the same kind of wording update, such as "1 vs 1 Rewards" and "The reward was already claimed." That suggests the strings were reworded in one pass.

I'll swap in the new literal and leave the rest of the flow alone. Looking for the popup by its exact message keeps the check specific, so a different popup can't satisfy it by accident. After that, the test still clicks ConfirmButton and asserts that playMode returns to HOME. I should probably confirm against the string table that the wording is exact, including the final period.